The blog settings dialog loads the saved configuration only the first time it opens. If the same dialog is opened again, it shows stale values instead of what is currently saved. It should reload the configuration every time it appears.

Right now BlogConfigForm fills its text boxes from LoadConfig in a handler attached to Shown. Shown fires only on the first display of a form instance. If this form is kept and shown again, which is probably the case, the handler never runs on later openings. Hooking VisibleChanged fixes that, because it fires on every show and every hide. So the handler has to return early when Visible is false, or hiding the dialog would reload the config for nothing. I'm not adding an explicit reload call at each place the dialog is opened, because callers could forget it. PostBlogForm has the same Shown-based category loading and needs the same change.

For tests, the dialog-answering helper currently forgets a form once it is hidden or disposed. I'll make it track each hide explicitly, so a reopened instance is answered as a new dialog. A test should open the config dialog twice on the same instance, with the saved config changed in between, and check that the second opening shows the new values.